The signature of `HandleError` is changing: the severity parameter becomes `tipo`, and message-format arguments are passed as an explicit array. Calls in the validation code still use the old form, so they will stop compiling. Every caller needs updating so that each inconsistency keeps the same message, formatting arguments and severity. Two examples are the Día sin IVA warning and the notice that printing is pending DIAN approval.

In this file two calls set severity with the named argument `type:`. The Día sin IVA check raises `ITEMS_NoHabilitadoParaDiaSinIVA` as `Advertencia` when the item has no `POS_DiaSinIVA` tag. The send path raises `FACE_ImpresionPendienteDeAprobacionDian` as `Informacion` when `SePuedeEnviarAsync` allows sending. Under the new signature, `type:` no longer names a parameter, so these calls fail to compile. The fix is to rename the named argument to `tipo:`. I keep it named rather than positional because that keeps the severity explicit. It also avoids the value being taken as a message argument or landing in the wrong slot, which could quietly change the severity to the default.

Other files in the same sweep pass format values positionally, and there I wrap them in `new object[] { ... }`. This matters most where a single value is a string, such as the joined document lists, which must reach the format arguments intact. This file has no positional format arguments, so the rename is all it needs. The rest of the project still needs a check for any remaining `type:` or bare-argument callers. A test should show that a missing Día sin IVA tag still produces a warning and not an error. It should also show that the DIAN-pending path records an informational inconsistency and still goes on to send.